When a media field's value changes or is cleared, only the first attached media item gets marked as deleted. Any other media items that no longer match the current value stay active, so stale files linger in the submission. Every media entry that doesn't match the current value should be flagged for deletion.

In UpdateDataCollectorSubmissionField, the current check only looks at DataCollectorSubmissionMedia.First(). If Value is null or its Filename differs from that first item's FileName, that single item gets IsDeleted set. If several media records accumulate, for example after repeated replacements, only the first is ever considered. Later stale entries are never marked. And if the first one happens to match the current value, the others are skipped entirely.

I'll keep the null guard on the collection but drop the Any() and first-item test. Instead I'll walk every entry and mark each one whose FileName doesn't equal Value.Filename, or all of them when Value is null. An empty collection simply does nothing. The media array update that follows is left as is. A test should cover three things: multiple stale items with only the matching one surviving, a null Value deleting everything, and a case where the first item matches while a later one does not.